Starting a potato harvest with machines from the field action dialog does not work as it should. The harvester and the chest trailer end up in the wrong roles, so the harvest does not run properly and no potatoes reach the warehouse. The chosen tractors, harvester and chest trailer should each do the job the player picked them for.

When the plant's HarvestingMachine1 is "potatoharvester", the Harvesting case calls f.Harvesting with two driver/vehicle/attachment groups. The second group is built consistently: driver from machine.StaffPickers[0], vehicle from machine.Value, attachment from trailer.Value. The first group is crossed. It takes the driver and the vehicle from trailer2 and the attachment from machine2. So the second tractor's row and its implement's row are swapped, and the call is probably handed the harvester and chest trailer in the wrong slots.

The fix is to build the first group the same way as the second: driver from machine2.StaffPickers[0], vehicle from machine2.Value, attachment from trailer2.Value. Matching that pattern is better than reordering parameters inside f.Harvesting, which other callers may rely on. A test should give the farm two tractors, a PotatoHarvester and a ChestTrailer. It then checks that the resulting HarvestingWithCombineHarvesterCall holds the harvester as Machine and the trailer as ChestTrailer, that the field reaches Cut, and that the potato stock rises. That needs the test helper to fetch the second tractor.